The Antabell dialog does not pass every option back to the main window. The notes checkbox and the number-of-generations box are ignored. The cancel flag also goes to a different place than the one the main window's new tree-tab button reads. Cancelling should build nothing, and OK should build the report with the choices made.

Today frmAntabell's OK handler copies the Stradonitz option, the ansedlar and antavlor checkboxes, and intMaxGen (only when cboMaxGen holds a number) into module fields. It clears an unqualified bCancel. cmdCancel sets Genealogen.bCancel. The new btnAntabell_Click in frmMain sets modStamtavla.bCancel to True, opens the dialog, and builds only if that flag has been cleared. It also passes intAntalGenerationer and bNotis to CreateAntabell. So I qualify both the set and the clear as modStamtavla.bCancel, so the dialog and the caller share one flag. I also read chkNotis into bNotis and cboAntalGenerationer into intAntalGenerationer.

For the generations box I follow the cboMaxGen pattern: I take the value only when IsNumeric is true, otherwise the previous value stays. I still need to check where bNotis and intAntalGenerationer are declared and what their defaults are. A test should cover four cases: Cancel, and closing the window without OK, build nothing. OK with notes checked builds. Non-numeric text in the generations box leaves the old count.